The die-value-increase ask and the healed-damage-amount ask in the controller's ask layer seem to have no remaining use. They should go, so the ask surface holds only hooks that gameplay still consults. The combined Drain and Flames test must still check the Flames reroll behaviour.

The controller exposes AskIfDieValuesCanBeIncreased, which takes the first answer for AskType.DieValuesCanBeIncreased. It also exposes AskForAmountOfDamageHealed, which sums answers for AskType.AmountOfDamageHealed. I am dropping both. The test DrainAndFlamesStopIncreasesAndRerollsWhileTheirFoeIsFought calls the first one directly. It asserts null in a fresh DragonsCave game with a Warrior, then false after fighting an Ogre. Once the method is gone that half cannot compile, so I cut it. The test becomes FlamesStopRerollsWhileItsFoeIsFought, keeping only the Wraith fight and the reroll comparison.

I remove the asks outright instead of leaving stubs returning null, so nothing implies the hook still works. Other pieces probably reference these, and I still need to check them: the AskType members, the per-effect AskIfDieValuesCanBeIncreased and AskForAmountOfDamageHealed implementations, and any Ogre or Drain effect answering them. The trimmed test should still pin down that rolling during the Wraith fight leaves the dice values unchanged.